The print-design pages need to load XML strings, such as stored layer or setting data, into a DataSet so rows can be read as tables. The shared helpers have no such routine today. An empty or missing string should give an empty DataSet instead of an error, so callers need no checks.

The common helper class currently provides response helpers, like the alert-and-redirect script writer, and a pager builder. It has nothing for turning an XML string into tabular data. Pages that are arriving now, such as the print server and show-image pages, probably hold layer or configuration data as XML. Without a shared routine, each of them would repeat the same DataSet plus StringReader code. I am adding one static method that creates a DataSet and calls ReadXml through a StringReader. That needs System.Data and System.IO imports. I am reading from a string instead of a file path because the data probably comes from a database field or a hidden field, not from disk.

The main edge case is a null or empty input. ReadXml on an empty reader would throw, so I guard with string.IsNullOrEmpty and return an empty DataSet with no tables. Callers must then check the table count before indexing Tables[0]. Malformed XML still throws, which I think is right. Tests should pin three cases: null or "" gives zero tables, simple well-formed XML gives the expected table and rows, and bad XML raises an exception.